The bind value sets grid gives the user no data types to choose from for a bind variable. Users need to pick the character, number and CLOB types, and Date or DateTime with a known Oracle format, so that the values they type are bound correctly.

The static setup in this class already configures CustomDrawCellDrawStringFormat, but BindVarDataTypes is never filled. As a result, the grid's data type choices are probably empty, and the new Bind Value Sets menu in the main program hands over variables whose DataType is an empty string. I add the types the bind code already handles: VARCHAR2, CHAR, NCHAR, NUMBER and CLOB, all taken from ConstOraCommon so the names cannot drift. For the dates I add FC_Date and FC_DateTime, each with the Oracle format in brackets, because GetOracleDateTimeFormat reads the format from those brackets. That keeps the type and its format in one string rather than adding a separate format column.

The date strings need care. The test uses "Date (DD-MM-YYYY)", so FC_Date plus the bracket text must produce exactly that string. I still need to check that GetOracleDateTimeFormat parses the bracket text the way I expect. A test should confirm that the list holds these seven entries and that a value typed under a Date variable is read back unchanged.